Adding a quest note whose id already exists on a page doesn't work properly. Non-numeric ids never find their existing note, so each call creates a new element. Even when the id does match, the note shows up twice in the page's note list. Repeated additions should extend the one existing note, so the notebook shows each note once.

In AddNote the lookup builds the XPath note[@id={0}] with the id unquoted. A numeric id compares as a number, but an id like "intro" is read as a child-element path, so it never matches. Each call therefore appends a fresh note element. Even when the lookup succeeds, the wrapper is added to _notes[page] unconditionally, so the same element is listed twice. Quoting the id as a string literal makes every plain id match its existing element. Tracking whether the element was just created lets me add to _notes only in that case. Ids containing an apostrophe would still break the quoted literal; the CharacterState helper uses the same quoting, so I'll accept that for now.

A test should add two notes with the same non-numeric id on one page. It should check that there is one note element, one list entry, and that both data pieces are present. It should repeat this with a numeric id.